This splash/progress form leaks GDI handles. Every paint allocates a font and a brush, and every progress update creates a Graphics object, a pen and another brush. None of these are ever released. The form repaints often during startup, so the process's GDI handle count keeps climbing. Drawing should release these resources promptly while looking exactly the same as it does now.

At present OnPaint creates a new Font("Arial", 10, Bold) on every call, plus a new SolidBrush for red text, and never disposes either. The progress method calls CreateGraphics, then allocates a black Pen for the outline and a black SolidBrush for the fill inline as arguments. Nothing releases any of these. They wrap unmanaged GDI handles, so they stay alive until the finalizer runs. The bitmap is the exception, since it is cached in backgroundBmp and reused. I wrap each disposable in a using statement: the font and brush in OnPaint, and the Graphics, pen and brush in the progress routine. Their scope then ends right after the draw calls. I could cache the font and brushes as fields the way the bitmap is cached. But that would make the form own them and dispose them in Dispose, which is more change for little gain. Using Brushes.Black or Pens.Black is another option that would also work. Per-call using keeps the drawing code self-contained.

Output must not change. The rectangle coordinates stay the same, the text position 75,75 stays the same, and the fill width stays (barwidth * percentage) / 100. The existing comment says values above 100 run past the outline, and I am leaving that behaviour as it is. A test can't easily check pixels here. A reasonable check is to call the progress method many times and confirm the GDI object count stays flat.